When an invoice comes back with status OK, the e-bill protocol job looks up its TbFakFakt_ID by building SQL from the transaction ID. The upload path does the same. Both lookups should use parameters and the same "not found" handling, so the invoice number is never pasted into SQL text.

Today, once an invoice's Status element is "OK", the code calls GebHelper.UpdateRechnungAufOk. It then gets the TbFakFakt_ID through SQLManager.Inst.GetFieldValue, with a WHERE clause that concatenates FaktNr after doubling single quotes. A result of "-1" means nothing was found. The uploader has the same lookup copied in full. The quote doubling is hand-made escaping, and the "-1" sentinel is a value that could in principle be confused with real data.

I'll move the lookup into one internal static method on Uploader, next to its existing Query helper, which already takes parameters. The method runs a parameterized SELECT and returns null when no row matches. That gives both callers one "not found" check, and the project's Model import here is probably no longer needed.

A test should show two things. An OK status for a known FaktNr writes a protocol entry. An unknown FaktNr, or one containing an apostrophe, is handled without error and writes nothing.